The connection record class in the ExcelVEOAddIn project no longer compiles against the updated shared record-metadata definitions. The storage-type, GUID-subtype and table-type-hint enumerations it uses have been renamed, and the names it still uses no longer exist. Please update it so it builds again and produces the same record metadata and form layout as before. That means the same field order and types, the same read-only and editable fields, the same user and team name resolution, and the same connection-list behaviour on the find view. Sibling record classes are being updated the same way.

This record class builds field metadata for a connection between two assets. The fields are name, type, subtype, from and to ids with their POC ids, responsible team, instance id, created by, and last modified date. It then builds one UI descriptor per field, and only for fields whose ValueStorageType is not the "unset" sentinel. Responsible Team and Created By are read-only and resolved to names through the GUID-to-name service, each with a GuidSubtype. Last Modified is stored as a 64-bit integer and left editable on the form. The table info carries a RecordTableTypeHint and uses the instance id as its only primary key.

The shared definitions this code compiles against now use different enum member names. FieldValueStorageType.INT64R and FieldValueStorageType.NA are gone, and so are GuidSubtype.USER, GuidSubtype.GROUP and RecordTableTypeHint.MANY_TO_MANY_RELATION. Nothing is wrong with the logic here. Every reference to a removed name is now a build error, and the comment record in the same add-in has the same problem with INT64R and NA.

I want to map each old name to the member that means the same thing, not pick something that merely compiles. INT64R becomes LONG, a plain 64-bit integer, so the stored value format stays the same. In the RALDEVAN add-in the timestamps move to TIMESTAMP, but I am deliberately not doing that here. The comment record in this add-in also maps its created date to LONG, and changing the storage type would change how existing values are read. NA becomes NOT_SET, which keeps the sentinel meaning "field not configured". Nothing here assigns it, so every guard still passes and all eleven descriptors are still produced in order. USER becomes the user-id subtype. GROUP becomes the team-id subtype, which fits the Responsible Team field, since that field was always a team.

The table hint needs the most care. The existing comment says the hint exists so that the child connections of an item come back parameterized when the FindViewForm loads, while the SelectionForm view is unaffected. ASSET_CONNECTION_LIST looks like the hint that drives that query. Before I rely on it, I still need to check how the framework treats that value, so that the find-view behaviour really carries over.

I am not adding compatibility aliases or keeping a private copy of the old enums. That would hide the rename and leave this class out of step with the sibling records. Field ordinals, the fmdIndex and uiIndex sequences, the ReadOnly flags, UseGuidToNameService and the primary key all stay as they are. Reordering anything would shift indexes that stored records depend on. One thing to check is whether the enum numeric values changed along with the names. If stored metadata or serialized records hold the integers, the meaning of LONG and the hint value on the wire needs a look.

A test should build this record's metadata and pin down several things. It should check the storage type of every field, with LONG for the last-modified date and GUID for created by. It should check that one UI descriptor is produced per field, in field order, and that Created By and Responsible Team are read-only name-resolved fields with the user-id and team-id subtypes. It should check that Last Modified stays editable. Finally, it should check that the table hint is the asset-connection list and that the instance id is the only primary key.